In the sampling loop of ModifierPathModel, the local named `target` holds the time the simulation must reach for the next sampled offset. It reads like a spatial target or a goal position, which confuses anyone following the stepping logic. Rename it so the code says plainly that it is a sample time, with no change in behaviour.

For each output index the loop computes `target`. With more than one offset it is `seconds * output / (offsets.Length - 1)`, and otherwise it is 0. The loop then steps `time` toward that value in increments of at most `StepSeconds` until contact occurs or it gets within the 1e-6 slack. The comments already describe it as sampling times 0, 0.25 and so on. But "target" in a physics model with gravity and drives suggests a position or an aim point. I want the name to match the comments, so I am calling it `sampleTime`.

This is purely a rename. The value of `sampleTime` and its use in the while condition and in the step computation are unchanged. The change only touches that one local inside the method, so no other code needs updating. Existing tests of the sampled positions should pass untouched, and no new test is needed because behaviour is identical.